The firmware update code and some nearby code carry misspelled and unclear names. The progress callback that YModem and the update form use is called "ReporProgress", and the header comments repeat the typo. A comment says "falue types", the device scan control has a field "_ignoreSerialNumner" and a local "deviceInfoseList", and the post-update check names its hardware info "info2". These make the code harder to read and search. Every affected file should use correct, descriptive names, including the progress interface that implementers must name. Behaviour must not change.

Right now the update form implements IFWUpdateProgress through a method named ReporProgress. YModem calls it from the worker thread for each step: waiting for the device, sending the header block, each data block, completing the file and ending the session. The form calls it itself too, before activation and before the configuration check. Inside, it checks InvokeRequired and, off the UI thread, wraps itself in a ReporProgressDelegate and queues the call with BeginInvoke. That delegate variable is named getImageDataDelegate, which has nothing to do with progress. After the restart delay the code reopens the device and reads its hardware info into info2. It then checks FirmwareRequired, InvalidSignature and BootloaderRunning, and compares FirmwareRevision against info.NewFirmwareRevision. The name info2 sits right beside the snapshot info, which makes the comparison easy to misread.

None of this is a functional bug. It is naming debt. ReporProgress is a dropped letter that spread through the interface, the form, YModem, the test double and several comments. Anyone who searches for ReportProgress finds nothing, and the typo looks like it was copied on purpose.

The central step is renaming the interface member to ReportProgress. It is a public interface method, so every implementer and caller has to change together or the build breaks. That means the form, the YModem calls, the Progress class in the firmware tests, and the header comments in the form and in the progress info file. I also rename the private delegate type to ReportProgressDelegate and the local to reportProgressDelegate. I keep the InvokeRequired and BeginInvoke structure exactly as it is, because the comment explains that the worker must not wait for the repaint. I call the reopened device's info newHardwareInfo, which reads clearly against info.NewFirmwareRevision. The thrown messages and the format arguments keep the same order.

While I'm at it, I fix the neighbouring smells of the same kind. The "falue types" comment becomes "value types". In the scan control, _ignoreSerialNumner becomes _ignoreSerialNumber and deviceInfoseList becomes deviceInfoList. The logic stays the same: the ignored serial is cleared when no listed device has it, more than one device raises the warning, and a single device that matches the ignored serial is skipped. The YesNo and radio band extensions and YModem alias resources as A. I replace that opaque alias with a using of BrisaZo.Properties and refer to Resources directly. That should resolve to the same class, though I need to check that nothing else in those namespaces declares a conflicting Resources type. In Program, ri becomes releaseVersionInfo. Other files probably need the same treatment, and a project-wide search for the old spellings, "Repor" in particular, should come back empty.

The edge cases are about compilation and reflection, not runtime. Any implementer of IFWUpdateProgress outside these files would break, so I need to search the whole solution. The BeginInvoke path binds the method through a typed delegate rather than a string, so the rename can't break it silently. I also need to check that no designer file or resource key uses the old names. The resource keys themselves, such as YModem_WaitForDevice, are unchanged.

For tests, the existing Progress double in the firmware tests only needs its method renamed, and it should keep collecting the same reports. That pins the contract: a SendFile run yields the wait, header, per-block and completing messages. The last data block is reported as step blockNo of totalNoOfBlocks + 1. Running the existing suite unchanged apart from the rename is the main evidence that behaviour is preserved.